On Mono, the information box on this action tab stays stale. When the view controller's Information text changes, usually set by a background task, the box does not show the new text. Users miss progress and status messages. The box should update every time Information changes, whichever thread sets it.

InitControl binds memoEditInformation's Text to the view controller's "Information" property with DataSourceUpdateMode.OnPropertyChanged. That mode only governs writes from the control back into the source. For source-to-control updates, the control relies on the binding reacting to the controller's PropertyChanged. Under Mono that reaction does not happen. Also, the task that sets Information does not run on the control's thread, so even if the event fired, writing Text straight from it would be wrong. I'll keep the binding, since it still gives the initial value and the edit direction. I'll add a handler on _viewController.PropertyChanged that marshals the refresh with BeginInvoke and reads Information again on the UI thread. BeginInvoke is better than Invoke here because it does not block the task.

Edge cases come next. The handler skips the update when IsHandleCreated is false, because BeginInvoke would throw before the handle exists. It reacts to any property name, which is harmless: it only re-reads Information. On Windows it simply sets the same text again. The sibling tab binds memoEditInformation the same way, so it needs the same handler. A test should set Information from a worker thread and check that the box shows the new text after the message loop runs.